Kaspi POS responses never keep the status object they are built from, so `ResultStatus` stays empty. They also do not report their state strings the way the other pin pad transaction types now do. The code still imports `PinPadService.Resources`, which is being retired, so the project should stop depending on it.

Right now `CreateInstance<T>` builds the response and hands the status to `Initialize`. `Initialize` only patches `chequeInfo.rrn` from `orderId` when `rrn` is null. It never stores the status, so the public `ResultStatus` field is null for every Kaspi response. Anything reading it gets nothing. The other transaction models are gaining state members such as `Result` and `IsSucceed`, and already expose `States`, so the Kaspi base class needs a `States` view too. The natural source is the status string the terminal returned. I'll assign `ResultStatus` in `Initialize` first, and expose `States` as a one-element array built from `ResultStatus?.status`. The null-conditional covers subclasses that override `Initialize` without calling the base. In that case the array holds a single null entry rather than being empty, and callers should probably expect that.

I'll drop the stale `PinPadService.Resources` import here, as in the sibling files, since localization is moving under `Common.Resources`. A test should check three things: after `CreateInstance` with a given status, `ResultStatus` is that same object; `States` contains its `status` string; and the `rrn`-from-`orderId` fallback still applies.